This window class still points at the old BRIDATIACore and ELTEZO namespaces and identifiers. The shared core library and the pro helper code now live under MAMPCore and MAMPPRO. Because of that, the class no longer lines up with the rest of the solution, which is being moved over in the same pass, and it will not build once the old namespaces are gone. Please bring this file in line: its imports, fully qualified type references, private fields and the registry-path lookup should use the MAMP naming. Nothing the window does should change.

At the moment this view class imports BRIDATIACore and its Helpers, Interfaces, Model, Settings and Utility sub-namespaces, plus ELTEZO.Helper. It also aliases Settings to BRIDATIACore.Settings.Settings. Several fields go further and spell out the full old namespace: the webserver field as BRIDATIACore.Interfaces.IWebServer, phpsettings as BRIDATIACore.Utility.PHPSettings, and the two delegate fields handlerSaveBeforeExtraAdding and configurationDoneHandlerFunc as BRIDATIACore.Utility.NetworkHelper types. InitWindowPosition calls ConfiguratorFour.GetRegistryPathForELTEZO to find where the window's placement is stored.

The need comes from the solution-wide move to MAMPCore and MAMPPRO. The companion files already import MAMPCore.*. The App startup code calls Settings.GetBaseMampPath, and the closing logic uses RestartMAMPPRO and data.StopWhenMAMPStop. So this partial class has to use the same names, or the shared symbols will not resolve. RestartELTEZO deserves care. It is declared in this file, but the closing code in another file reads and clears it under the new name RestartMAMPPRO, so the declaration here has to be renamed to match. I'll likewise rename BRIDATIAMySQLDataDir and BRIDATIAMySQLPort to MAMPMySQLDataDir and MAMPMySQLPort so the private fields follow one convention. Before I rename them I still need to check every use of them inside this class.

I'm doing a plain rename rather than adding compatibility aliases or shim namespaces. The other files are switching outright, so keeping both names around would only invite confusion. The fully qualified references get rewritten in place rather than shortened. MAMPCore.Utility is already imported, so they could be trimmed, but keeping them qualified avoids ambiguity with ZENVOFEN.Utility, which is also imported, and the edit stays mechanical.

There are a few edge cases. The registry call now goes to GetRegistryPathForMamp, and I have to make sure that method actually exists on ConfiguratorFour with that casing. If the path it returns differs from the old one, saved window positions may not be found on first launch, and the code would then fall back to whatever default the method uses. That needs a look. User-facing strings such as the "BRIDATIA PRO" log messages are left alone in the companion files, so I won't touch strings here either. The ZENVOFEN.* usings stay exactly as they are.

Beyond this file, every other partial of this window and every other consumer of the old namespaces has to move in the same change. The build is the main check. Any leftover BRIDATIACore or ELTEZO reference shows up as a compile error. A test should show that the window still restores its saved position and size through the new registry path, and that a restart request set in this class still relaunches the application when it closes.